Micro QR symbols at some sizes place their data modules in the wrong order, so the matrix differs from what zint produces for the same input and likely won't decode. The zigzag should start upward at the right side for every version, matching the standard.

The placement loop walks column pairs from `right = size - 1` down to 1 and picks each pair's direction with `((right + 1) & 2) == 0`. That ties the direction to the absolute column index rather than to the pair's position from the right edge. Micro QR sizes are odd, so for sizes where `size & 2` is set the first pair comes out downward. That is wrong for 11 and 15 (M1 and M3). For 13 and 17 it happens to come out upward, so those versions are already correct.

I'll base the parity on the distance from the right edge, `(size - 1 - right) & 2`. The first pair then always goes up and each later pair alternates. For sizes 13 and 17 this gives the same result as before. Column 0 stays skipped for the timing pattern, and function modules and the `total` bit cutoff behave as they do now. The test should compare full matrices against zint dumps for an M1 input and an M3 input, since those are the versions that change.